The orbit camera misbehaves when touches overlap. If one finger lifts while a second finger is already down, the camera jumps or an error gets logged, and a later fresh single-finger drag may not rotate properly. The camera should stay still in that case. Once all fingers are up, a new drag should turn it normally again.

Today the orbit camera test only covers one finger. It presses touch 1 and drags it 540 pixels to the right, and the orbit yaw goes from 0.0 to 50.0. The touch handling probably keys its drag state to whichever finger started it. So when a second finger comes down and the first finger lifts, finger 2 inherits a stale anchor, or a lookup on the lifted id fails and logs an ERROR. I want simple behaviour here. After the driving finger lifts, the camera ignores the remaining touches until every finger is up. Re-anchoring to finger 2 would be the other choice, but that invites jumps.

The test extends the existing scenario. After the first drag it presses touch 2, lifts touch 1, and drags touch 2 the same distance. The rotation must still read 50.0. Next it lifts 2 and drags a fresh touch 3, which must reach 100.0. The test also asserts that "ERROR" never appears in the output. That pins down both the stillness and the recovery.